The phone hand's sort comparison treats two cards with the same Name as "greater" whichever way round they are compared. That breaks the consistency a sort comparer must have. Same-named cards should compare as equal, so sorting the hand list behaves correctly.

assistItemComparison_hand orders cards by number of tech entries first, then cost, then cardProperty Id, with each branch clamped to -1..1. Inside the tie branch, when x.Name equals y.Name it returns 1 before any cost check. Compare(a, b) and Compare(b, a) therefore both give 1, which violates antisymmetry. Comparing a card with itself also gives 1 rather than 0, so reflexivity fails too. List.Sort relies on a consistent comparer, and an inconsistent one can lead to odd orderings or, in some .NET implementations, an InvalidOperationException.

The smallest fix is to return 0 for same-named cards. They are still treated as interchangeable, which appears to be the intent, but the comparer is now valid. Falling through to the cost and Id comparison could also work. I'm not sure cards with the same name always share those values, though, and keeping equality by name preserves the current grouping. Because List.Sort is not stable, same-named cards may still land in any order. The summary comment needs to say this instead of describing the inconsistent result. A test should check that comparing x with y and y with x gives 0 for same-named cards, and that comparing a card with itself gives 0.